The Android HJ SDK login posts to a fixed address written into the code, so every environment sends logins to the same place. That endpoint should come from the shipped client config, the way the server-list and actor-list URLs already do, so it can be changed without a code edit.

The config loader in VfsHelper already reads serverListUrl, serverPort and actorListUrl from the config node with XmlReadHandle.GetAttribute and stores each one in a static field on GlobeVar. The SDK receiver does not follow that pattern. It builds its UnityWebRequest POST from a hardcoded URL string, which is why pointing test or staging builds at another login service means a code change. My plan is to add a string field to GlobeVar, defaulting to empty like noticeServerUrl. The loader reads an "sdkLoginUrl" attribute into it right after actorListUrl, and the receiver uses that field.

Unlike noticeServerUrl, which is only filled in when nothing has set it yet, this one is simply assigned, because I know of nothing else that sets it. The config files still need the new attribute added. If it is missing, GetAttribute probably returns empty, and the login request would then fail instead of reaching the old address. A test should check that the attribute's value ends up in GlobeVar.sdkLoginUrl after boot.